Some code in the elevator shell is hard to read because of terse names. The install-parameters result is a one-letter local `p`, and the `--Product` argument goes through a throwaway temporary. I want clearer names and a simpler append. Behavior must not change, so the code is easier to review and maintain.

In the constructor, the result of `DetermineInstallParameters.ForArguments(App.Arguments)` lands in a local called `p`. Its `Product`, `InstallSettings`, `BasePath` and `InstallationPaths` are then copied into fields. A single letter says nothing about what the object is, so I'll rename it `installParams`. Farther down, the argument builder puts the `--Product {product}` string in `productArg` and appends it on the next line. The temporary adds nothing, so I'll pass the interpolated string straight to `appArgsBuilder.Append`. This is a rename and inline only. I'm leaving the order of field assignments, the string text with its leading space, and where it sits after the open-file arguments exactly as they are.

The installer's logger has the same problem with its path variable `fp`, so I'm renaming that to `logFilePath` alongside. These are locals, so nothing outside the methods depends on the names. A test that checks the built argument string still ends with ` --Product {product}` would pin the output.